Every ButtonAction name is stored as one of four underlying values. Because of this, the screens cannot tell the names apart, and they print as the wrong name. Each name should be its own value that compares and prints as itself. Mode checks in the screens must still give the same answers as today.

Today every alias in ButtonAction is an enum member with the same numeric value as Init, New, Edit or View. A comparison like `_action != ButtonAction.LoadVoucher` is therefore really a test against View. It is false for Load, Selected, Delete and the rest just the same, and ToString gives whichever name the runtime picks for that value. I am making each name a distinct member and adding a Mode() extension that maps a name to one of the four. This separates identity from mode.

The risk is code that compares against an alias while meaning the mode. Once the values differ, such a check starts matching only the exact name. In this file, the voucher-number reset before a load and the guard in ExecuteImport both mean "in View mode" and "in New mode". So I compare `_action.Mode()` against View and New. The guard needs care: clicking Add or NEW must still allow the import, so a plain comparison against ButtonAction.New would break it.

Every other comparison of `_action` across the project needs the same review, and the other view models need the same rewrite. Switch statements that assume aliases fall into the same case probably need a look too. Tests should pin down that Mode() returns the right one of the four for every name, that each alias prints as itself, and that import is still refused unless the screen is in New mode.